The async QueryAsync overloads in the hub service wrapper swallow every exception and return null, so callers cannot tell a failure from a missing result. Failures, including authentication faults from the SOAP hub, should reach the caller, the same way the synchronous Query already behaves.

Both QueryAsync overloads, the one without pageNum that starts from page 0 and the one with it, wrap the `_hubService` call in a catch that reads `ex.Message` into a local and then falls through to `return null`. The synchronous Query does no catching at all. The comment on the overload without pageNum says callers have to tell an error apart from a result. The SOAP B2B hub layer does the same thing, returning null even on authentication faults, so the real cause disappears twice.

I am keeping each catch block and replacing the fall-through with a bare `throw`, which preserves the original stack trace, and dropping the trailing `return null`. I could delete the try/catch outright, but keeping it leaves a spot to set a breakpoint or add logging later. The SOAP layer gets the same treatment, and the comments are updated to say exceptions pass through to the caller. Any caller that checks for null to detect an error still needs a look, because it now sees an exception instead. A test should make the service throw and assert that both QueryAsync overloads rethrow that same exception instead of returning null.